When the promotion icon finishes downloading, the code reads the downloaded texture several times to check it and then use it. Each read creates a fresh texture object, so extra textures are allocated and left behind. The icon should be built from a single read of the downloaded texture.

Right now, when the download finishes, the code checks request.error and then reads request.texture four times: a null check, the width, the height, and a final read into downloadedTexture that feeds Sprite.Create for CoreIcon. Each access to request.texture builds a new Texture2D. A successful download therefore creates several textures, and only the last one is used. The rest probably are never destroyed. This happens every time a promotion loads.

I'll read the texture once into a local, and only when request.error is null. Then I'll run the null and the 100-by-100 checks against that local and reuse it for the sprite. That way no texture gets decoded for a failed request. The rule stays the same: null or undersized images are rejected and the current icon is kept. One texture still leaks, a valid but undersized one, which is read and then dropped. Whether that needs cleanup should be checked. A test should confirm that a valid image sets the sprite from one texture, that an undersized one leaves CoreIcon alone, and that an errored request does not read the texture at all.